On the ribbon, the paired buttons "2" and "3" that depend on the number of score columns behave wrongly. Today button "2" appears only when there is exactly 1 score column, and button "3" only when there are exactly 2. With any other count, neither button shows. Button "2" should appear whenever there are more than 1 score column, and button "3" whenever there are more than 2. Users with three or more columns currently lose access to both options, even though they are valid choices.

In Part708, _8285 is a property read two steps down from _8233, and its value is the number of score columns (Scores.Columns). _8282 compares it with the constant 1 using Equality and is the condition for buttons 772 and 778. Part709 builds _8305 the same way against 2 for buttons 773 and 779. The existing comment treats the two buttons as mutually exclusive, with at most one matching any value. That is the wrong model: each button is a column-count option, and it should be available once there are enough columns to support it. Equality hides both buttons for three or more columns, and it shows button "2" when there is only one column, when it should be hidden.

The fix is to switch both BinaryOperatorExpressions from Equality to Greater and keep the operands and constants as they are. I won't restructure this into a single shared mode test, because the buttons overlap now, with both visible at three or more columns. The constant ValueExpressions _8295 and _8308 stay at 1 and 2. The comments need rewriting so they describe column counts instead of claiming exclusivity. The ordering notes stay true: Part708 before Part709 and Part712, and Part709 before Part710 and Part713.

Edge cases are 0 or 1 columns (neither button), 2 columns (only "2") and 3 or more (both). I should check whether anything else probably relied on the exclusivity, such as whatever consumes these buttons' state. A test should evaluate both conditions at 1, 2 and 3 columns.